The test suite keeps several copies of the same reflection helpers for setting private fields, instance and static. SaveTests, DragRaceTests and ProtocolTests each define their own SetField or SetStatic, and the copies behave differently. SaveTests' copies do not look into base classes or public fields. SaveTests also repeats part of the new-player set-up: its own NewPlayer reinitialises the Soomla store after the shared helper has already done so, and the shared helper uses a separate hand-written list of currencies. I want one shared way to set fields and one way to start a player, so that every test sets up state the same way.

Today TestGame has a Set(object, string, object) that walks up the base types and finds public and non-public instance fields. It cannot set static fields, because it always starts from target.GetType() and asks only for instance fields. That gap is probably why each test class wrote its own helpers. In SaveTests, SetField only finds a non-public instance field declared on the exact runtime type, and SetStatic only finds non-public statics. DragRaceTests has a SetField that walks base types and a SetStatic that also accepts public fields. ProtocolTests has another private copy. The copies differ in small ways, which makes it hard to tell what a given test can reach.

The simplest fix is to make TestGame.Set handle both cases. If the target is a Type, I start the search from that type. Otherwise I use target.GetType(). I add BindingFlags.Static to the lookup. When I set the value, I pass null as the instance if the field is static and the target otherwise. I considered a separate SetStatic in TestGame, but one entry point that reads like an inspector assignment is easier to use. A Type target has no instance fields of its own to confuse with, so there is no real ambiguity. One edge case remains: an instance target with a static field of the same name. Set would then write the static, which matches how the name would resolve in C# anyway. A missing field still fails on the null FieldInfo, not with a clear MissingFieldException as in DragRaceTests' copy. That is acceptable in tests, but worth keeping in mind.

With that in place, SaveTests, DragRaceTests and ProtocolTests drop their local helpers. The two test classes that use them most, SaveTests and DragRaceTests, can import the helper with `using static TestGame`, so calls read as Set(...). ProtocolTests calls TestGame.Set directly. SaveTests no longer needs its own copies, and ProtocolTests can drop its System.Reflection using. I should check whether any other file uses DragRaceTests.SetField or SetStatic, since those were internal and shared across the assembly.

The store set-up has the same kind of duplication. TestGame.NewPlayer initialises Soomla with its own Currencies class: Gold, Gold_bought, Dollars and Dollars_bought. SaveTests then initialises Soomla again with ShopDescription.StoreAssetsImpl built from empty pack and good arrays, because a restored profile has to clear the game's real currencies, the old premium ones included. Initialising twice is wasteful and risks the two lists drifting apart. I will have TestGame.NewPlayer use the game's own StoreAssetsImpl and delete the Currencies class. SaveTests.NewPlayer then just calls the shared one, resets Championship._exit, and returns the Settings it got. I need to confirm that other suites relying on TestGame.NewPlayer still find the currency item IDs they expect. StoreAssetsImpl probably defines them, but that still needs a look.

ProtocolTests also loses LadderRaceStartReturnsContextOrDeclaredServiceException and the ladder protocol usings that only that test needed. I'll make sure whatever covered that path still lives somewhere, or that removing it is intended.

A test for the helper should pin down four behaviours. Set on a Type writes a private static field. Set on an instance writes a private field declared on a base class. Set writes a public field. Set on an instance leaves other instances untouched. Beyond that, the existing SaveTests and DragRaceTests runs are the real check: Dispose resetting Championship._exit, JcSaveServiceManagerAbstract.serverAddress, SupportRequest.tcpRequest and Fame.enable through the new path must still leave each test independent of the others.